The menu-opening helper in the tests carries its own copy of the login sequence: starting the API server, clearing settings, clearing popups, starting the app and submitting credentials. That copy duplicates the sign-in logic that already exists in the vehicle online tests, so the two can drift apart. The helper should reuse that shared sign-in path and still close the post-login popups and open the menu.

Today OpenFromMenuAsync sets BRIVIREL_API_URL from ApiServerHost.StartAsync, clears AppHost and StaticSettings, pops all popups, starts the app and fills in the LoginPageViewModel by hand. It then dismisses the driver or non-driver login notification popup. Then it waits until app.MainPage is MainPage and the popup stack is empty. VehicleOnlineTests.SignInAsync already does the sign-in part and hands back a tuple whose first item is the app. I'll delegate to it. I still need to check that it starts with the same reset steps, so tests keep their isolation.

The ordering is subtle. The notification popup probably appears before SignInAsync finishes, and it may block it. So I start the sign-in without awaiting it, handle the popup while it runs, and only then await the task to get the app. Since SignInAsync presumably already waits for MainPage, my wait only needs to check that the popup stack has emptied. I should confirm that assumption. The existing menu tests for both driver and non-driver users should still pass.